Two problems in the FreeStep synchronisation. First, patient creation and birth dates written to the FreeStep archive come out wrong on machines with month-first regional settings: day and month get swapped, or the date is refused when the day is over 12. This happens for both new and updated patients. Dates must land correctly whatever the machine's locale. Second, importing FreeStep patients into Podosat can fail partway through a large import. Patients saved before the failure then get imported again on the next run, which creates duplicates. A failed import should leave nothing behind, and the next run should import each patient exactly once.

Both the insert path and the update path toward FreeStep build @CreatedDate and @BirthDate by joining Day, Month and Year with slashes. They pass that string to an OleDbParameter. Jet gets text, not a date, and parses it with the machine's regional settings. The comment above the first one assumes day/month/year, so 7/3/2024 is read as 7 March. On a machine set to month-first it becomes 3 July, and 13/3/2024 cannot be parsed at all. So the bug depends on the locale of whoever runs the sync.

The fix is to stop going through text and pass the DateTime itself. I'll use .Date so the time part is dropped, which matches the old string, which never carried a time. With a DateTime value the OleDb provider should infer a date parameter type. Jet then gets a real date and no culture is involved. I could instead format an unambiguous string such as ISO or #yyyy-mm-dd#, but that still relies on Jet's text parsing, and a typed value is simpler. The same change has to go into all four places: created and birth dates, in both the insert and update blocks. The old comment describing the day/month text also has to go. The local dt and dtf variables stay as they are; they are not used for the parameters either way.

The second problem is in InsertIntoPodosat. It adds patients to the Podosat7Entities context and calls SaveChanges every time counter % 250 == 0, then once more at the end. Only after that final save does it loop over fsPatients and call SetFreeStepPatientSynchronised, which stamps the FreeStep row with the new local ID. Each batch save commits on its own. If a later batch throws, the earlier batches stay in Podosat, but no FreeStep row gets stamped. The next GetFreeStepPatients call selects them all again, and the already-saved ones are inserted a second time.

I'll open a transaction on the context with Database.BeginTransaction, right after creating the context, so every batch save joins it. I'll commit after the final SaveChanges. If any save throws, the using block disposes the uncommitted transaction and everything rolls back. The stamping loop stays after the commit, so FreeStep rows are marked only once the Podosat rows are durable. I'm keeping the batching, since it still bounds what each SaveChanges flushes. Dropping the batches for a single save would also give atomicity, but a transaction keeps the structure and the intent of the existing comment. I'll update that comment and the one above the stamping loop to say the batches share one transaction and stamping waits for the commit. What happens to the exception after the rollback depends on the callers, which I should check.

Edge cases: the stamping loop still covers skipped items as before, which I'm not changing. A failure during stamping, after commit, is not addressed here. A long import now holds one transaction open for its whole length, which seems acceptable for this data size.

Tests should set CultureInfo.CurrentCulture to en-US. They should add a new patient and force an existing one to be re-sent by clearing Pati_SentToFreeStep, so both insert and update run. Then both dates in Pazienti should read back with day and month intact. For the import, 251 FreeStep patients with a trigger that refuses the last one means the first batch of 250 saves before the failure. The test drops the trigger, syncs again, and expects exactly 251 Podosat patients and no Pazienti row left without a Podosat7ID.